The two tooth bounding-box estimation helpers are hard to read because their locals have uninformative names. Examples are ret2, toret, b and curtooth, and one parameter, ForTheseTeeth, is PascalCase. Anyone reviewing the box logic or the null-return contract has to decode what each variable holds. I want these helpers renamed so the names say what they mean: the accumulated box, the per-tooth box, the margin passed to the axis-length extension, and a camelCase parameter. Behaviour must stay exactly the same, including the null returns and the 5.0 extension value.

The single-tooth estimator takes ForThisTooth.AxisOcclusal and returns null if that axis is NaN, infinite or zero. It then builds an ABox3 starting from ABox3.EmptyBox and extends it with the bounding boxes of qualifying parts. If nothing qualifies, it retries with every part that is not in AlwaysIgnoreParts or NonDeformableToothPartTypesInStaticImages. It returns null if the box is still empty. Otherwise it returns GetExtendedAxisLengthOffset(5.0). The multi-tooth overload loops over the teeth and calls the single-tooth version for each. It joins the non-empty results, either assigning the first one or extending by the later ones, and returns null when the union is empty. None of that logic is wrong. The problem is only that names like ret2 and toret hide the intent, and the parameter ForTheseTeeth does not follow camelCase.

I am renaming the locals and the parameter and nothing else. The single-tooth accumulator becomes box. The 5.0 becomes displayPercentage, which is my reading of how GetExtendedAxisLengthOffset treats its argument, so it is worth checking against that method. The union becomes largestBox, the per-tooth nullable becomes toothBox, and the loop variable becomes tooth. I am keeping the rest as it is: the assign-first-then-extend branch, the explicit HasValue and IsEmpty checks, and the System.Nullable<ABox3> return type. Reshaping control flow, or pulling 5.0 out into a class constant, would widen a rename into a behaviour review. The XML comment on the multi-tooth method already describes the null contract, so it stays as written.

Renaming the parameter ForTheseTeeth to forTheseTeeth is safe for positional callers. I should still search the project for any named-argument call, such as ForTheseTeeth: ..., which would break. The method is private static, so any such calls can only be in the enclosing type. I also need to make sure none of the new local names shadow an existing field or an outer variable in the single-tooth method's scope. The name box is generic enough that a quick check is worthwhile.

Since nothing should change behaviourally, tests only need to pin down the existing outputs. A tooth with a zero or NaN occlusal axis yields null. A tooth whose parts are all ignored yields null. A tooth with valid parts yields the box extended by 5.0. For the list overload, a null or empty list yields null, a list with only unusable teeth yields null, and a mixed list yields the union of the non-empty per-tooth boxes. Comparing these results before and after the rename is enough.